The Run History screen has no way to delete a past test plan run. Users want to pick a run, confirm in a dialog, and have that run removed. It should leave the repository, disappear from the history list, and drop out of the charts built from it. Cancelling the dialog or closing it without choosing should change nothing, and so should confirming when no run is selected.

I need a close handler for the confirm window that only acts on a real "yes". WindowClosedEventArgs.DialogResult is nullable, and closing the window with the X gives null, so I use GetValueOrDefault() to read null as cancel. I also guard on SelectedRunHistory not being null. The delete goes through the new DBHelper in Selvivik.TestPlans.Data, via RemoveSelectedTestPlanRun with the current BIModel, so this file needs that using. I want to check that method: its connection choice, and whether it throws or logs on failure.

Order matters here. I delete from the database first. If that throws, the screen still shows the run, which beats hiding a run that still exists. Next I filter ChartCollection by the selected run's Id. I materialize that with ToList, because removing items while enumerating the live Where query would throw. I remove from ReportsRunHistoryCollection last, since clearing the list entry may clear SelectedRunHistory and the chart filter needs its Id. A test should check four things: a null result and false both leave everything alone, no selection does nothing, a confirm removes every chart whose Id matches, and a failing delete keeps the UI intact.